Several of the WPF converters in the Forms.Converters namespace filter enumeration members for drop-downs. They collect the members that are allowed into a list named `removed_rules` and return it. The name says the opposite of what the code does, so anyone reading these converters assumes the wrong behaviour. One class even carries comments explaining that "despite the name" the members are kept. The aim is to make the naming match what these converters do, across all of them, so they read correctly without those apologetic comments. Filtering behaviour must not change.

In this converter, each branch does the same thing. It turns the incoming `EnumerationMember[]` (plain or ordered) into a list and walks it. Every member that passes the test goes into `removed_rules`, and that list is returned as an array. In the first method the test is `LayoutDirectionEnumUtils.IsLayoutDirectionAllowed` with `values[1] as SDRule` and `CategoryIsMech`. In the later method it is a switch that adds only `Center`, `Start` and `End`. So the returned array holds exactly the allowed members, in input order. Nothing is removed from anything. The variable is an accumulator of survivors, and its name says the reverse.

The name does no harm at runtime, but it causes real confusion. The `ElementConnectionOrderer` class needed an inline comment and a summary note just to warn readers that matching members are kept "even though the list is named removed_rules". The same misleading name appears in the connection-direction converter and the other layout-direction converter. A reader skimming any of them could easily conclude the converter hides the allowed options. Someone "fixing" it that way would invert the filter.

I'll rename the accumulator to `kept_rules` wherever it appears: both branches of the first method here, the LayoutDirection switch method, and the three sibling converters. In `ElementConnectionOrderer` I'll also reduce the "despite the name" wording in the class summary and the inline comment to a plain statement that matching members are kept. I considered inverting the logic so the list really held removed members and returning `rules.Except(...)`. That would touch behaviour, add allocation, and risk reordering or equality surprises with the member type. A pure rename is the honest fix. I also won't collapse the duplicated branches into a generic helper in this pass. That is a separate refactor, and this rename should stay obviously behaviour-neutral.

Edge cases stay exactly as they are, because only the identifier changes. Members whose value isn't a `LayoutDirection` are still skipped in the switch method. A missing `values[2]` in the sibling converter still passes a null rule. A two-value binding still throws into the `catch` and returns the unfiltered list, as its comment says. The `(LayoutDirection)rule.Value` casts in the first method are also untouched. I need to make sure every occurrence in each method is renamed, including the declaration, the `Add` calls and the `return`. C# scoping would catch a miss at compile time, but a leftover mixed name in a sibling file would not be caught that way.

For tests, the point is that output is unchanged. Feed each converter a known member array and an `SDRule`. Assert that the result contains exactly the allowed members in their original order. For the switch method, assert that only `Center`, `Start` and `End` come back. Assert that a short `values` array still yields the fallback the `catch` path returns. Any existing tests should pass untouched.